The "find in SIMBAD and compute transit time" button needs test coverage. After it looks up a named object, it should log how long until that target transits, based on the mount's sidereal time. Nothing checks this today, so the button could break silently. A test should confirm that M13 produces a correct transit-time line in the log.

The handler runs the ordinary SIMBAD search first. It stops if nothing is found. Otherwise it converts the mount's sidereal time to degrees, gets the time to transit against FASTOptics.RATarget, formats it as hh:mm:ss, and writes "> Time to transit of <name>: <time>" to the log. If the mount is not there, the log shows N/A instead of a time. To reach the real path, the test has to force the mount fixture (`mount.Value`) to exist before clicking. It also follows the neighbouring SIMBAD test by setting ScriptActionRunning, probably so the search does not pop up dialogs, and it resets the flag in a finally block.

I set the object name on the UI thread, click the button, and read the last log line. I am not going to assert the exact minutes, because they depend on when the run happens. The fixture places M13 about two hours east at the start of the run, so the result should begin with "01:". Checking for "> Time to transit of M13: 01:" shows that the lookup succeeded, the mount was used, and the formatting is right. It also rules out N/A.